The GeoFence Setting group's control names are misleading. The visible "State Mode" drop-down is named `CHB_StateMode_GB_GTGEO_GeoFenceSetting`, which reads like a checkbox. A hidden checkbox in the same group is named `CB_StateMode_GB_GTGEO_GeoFenceSetting`, the name the drop-down should carry. Anyone wiring up or maintaining the GTGEO settings can easily grab the wrong control. Please rename these two controls so each name matches what the control is and whether it is visible. The form must look and behave exactly as it does now. This is part of a wider tidy-up of misspelled and inconsistent control names.

Right now the GeoFence Setting group holds two controls tied to "State Mode". One is a ComboBox in DropDownList style at (128, 202), size 277×23, TabIndex 19. Its two items are "It should report when get the state first time" and "It doesn’t report until the state changes.", and it is named `CHB_StateMode_GB_GTGEO_GeoFenceSetting`. The other is an auto-sized checkbox at (582, 117), TabIndex 17, with text "State Mode" and `Visible = false`. It is named `CB_StateMode_GB_GTGEO_GeoFenceSetting`. The names are effectively swapped. The control the user actually works with has the odd `CHB_` prefix, and the invisible leftover holds the clean name.

I want the drop-down to become `CB_StateMode_GB_GTGEO_GeoFenceSetting` and the hidden checkbox to become `CB_HiddenStateMode_GB_GTGEO_GeoFenceSetting`. The word "Hidden" follows the same pattern this cleanup uses for the invisible buffer checkbox in the QSS Other Setting group, which becomes `CB_HiddenBufferEnable_GB_GTQSS_OtherSetting`. That keeps the convention consistent instead of inventing a new one. I could delete the hidden checkbox, but it may still be read somewhere. Removing it belongs in a separate decision, not a rename.

Only identifiers, `Name` strings and the designer comments should change in this file. Each control keeps its position in the group's `Controls.Add` sequence: the drop-down is still added third and the hidden checkbox sixth. Z-order and layout therefore don't move. Location, size, TabIndex, items, AutoSize, text and visibility stay as they are. The one ordering detail I have to get right is doing the rename in two steps. If I give the drop-down the `CB_StateMode` name before the checkbox has moved to `CB_HiddenStateMode`, the file briefly holds two declarations with the same name.

The rest of the designer has to follow. The field declarations and the `new ComboBox()` / `new CheckBox()` instantiation lines must use the new names, and every code-behind reference to either control needs a look. Because the name `CB_StateMode_...` changes type from CheckBox to ComboBox, any existing use of it as a checkbox, such as `.Checked`, will stop compiling. That is useful, because the compiler will point out every spot. Each of those spots needs a decision on whether it really meant the hidden checkbox or the drop-down, rather than a blind switch to the hidden one. References to `CHB_StateMode_...` such as `SelectedIndex` will also fail and simply move to the new name.

The `Name` property strings change as well. If anything looks controls up by their `Name` text, that code probably needs updating too. Examples would be mapping controls to AT command parameters by prefix or by the `_GB_GTGEO_` suffix, or persisted settings keyed on control names. This matters especially if a `CB_` prefix is treated as meaning "checkbox" anywhere, since after the rename a ComboBox carries that prefix. I'll search for string uses of both old names before calling this done.

For verification, the project has to build cleanly. The Geo Fence page should open with the State Mode drop-down in the same place, with both options present and the same tab order. The hidden checkbox must still be invisible. Reading the GTGEO configuration from the device or from a file should fill the drop-down as before, and executing or saving should send and store the same state-mode value as before the rename.